A new story game never plays the town intro cinematic. The prefab holder exists, but nothing runs it when the storyline reaches the intro's state, so players start in town with no introduction. The intro should play at the start of a new story game, with input blocked until it ends. Town tests that start a story game still need to work once the intro is in the way.

The town-cinematics holder only carries CinematicTownIntroPrefab and does nothing with it. The test town data never fills that prefab in, and the storyline advance in TownManager never queues a cinematic when StoryStateTownIntroAvailablePrefab is reached. Elsewhere the holder takes on the town cinematic interface, plays the intro through CinematicManager, and reports completion back. Once the intro plays, every test that starts a story game through story() lands inside a running Cinematic, so taps meant for the town would hit the intro instead.

In this test file I add a skipIntro helper. It taps a corner of the screen every 100 frames, for at most 20 rounds, until no Cinematic object is left, then lets 5 frames settle. The cap keeps a stuck intro from hanging the suite. Tapping the intro through fits "input off until it ends" better than destroying the cinematic object outright. story() calls the helper. A new test pins down that a Cinematic exists right after NewGame. It also checks that skipping it logs "Town cinematic TownIntro ends" and that no Cinematic remains afterwards. The story() doc comment now describes the intro being tapped through.